The Ixmelix import tests never exercise the navigation sheet. The fake supplier workbook always writes that sheet with no rows and only a level-1 code column next to the article code. So nothing checks that the pipeline builds a brand's navigation tree from the supplier's level-1, level-2 and level-3 codes. I want a test that imports a workbook with a navigation row for a coded article and confirms the brand ends up with a navigation header and the expected three-level tree with a single root. That way a regression in navigation import gets caught.

Today the `IxmelixWorkbook` helper creates the supplier workbook in the brand's DataExchange folder. It writes the block sheet for the first article code, then writes the sheet named by `T(998233)` with two headers, "Codice" and `Articolo_Codice`, and an empty row array. Every existing test passes only article codes, so the navigation path of the pipeline never sees any data, and the sheet doesn't even carry the columns for the second and third levels.

I want to avoid editing each existing caller, so I'll keep the `params string[] codes` signature and make it forward to a new overload that takes a `string[][] navigation` before the codes. The old form passes an empty jagged array, so current tests keep their empty navigation sheet. The one difference is that the sheet now carries the extra "Codice2" and "Codice3" header columns. Those tests should be unaffected, but that still needs a look once they run. The navigation sheet's headers become "Codice", "Codice2", "Codice3" and then the article-code column, and each navigation row supplies values in that order. I'm assuming these header names match what the controller reads for levels two and three. I need to check that against `IxmelixDataExchangeController` before relying on it, because only `Articolo_Codice` is referenced through a constant here.

The new test creates a fresh "IXM" brand and gives it a single row: G1, M1, S1 pointing to article IX-1, which is also in the codes list so the row counts as coded. After `ImportBrandFiles`, it should find exactly one `NavigazioniTestate` entry for the brand. Under that header's `RadiceNavigazione_Id` there should be exactly three `Navigazioni` nodes, one per level, and only one of them should have a null `Parent_Id`. That pins down both the node count and the fact that the levels are chained rather than all created as roots. I'm not asserting which node links to the article; that can come later if needed.